The shared grid controls in QUAVIREX.Shared.Controls need to build cleanly as the project's references and namespaces are tidied up. Right now some type references, such as `DataSet` and the drag-drop info type, depend on how namespaces resolve, which can break the build or become ambiguous. Both grid controls should keep binding and dragging exactly as before.

`DataGridDisplay_RecordingParent` and `DataGridDisplay` both write `DataSet` unqualified for the `_ds` field and its construction. They rely on `System.Data` being the only namespace in scope that supplies that name. With the namespace and using cleanup going on, probably another `DataSet` becomes visible through one of the imported namespaces, so the simple name stops resolving cleanly. I could alias or drop a using, but those imports are needed for other types. Writing `System.Data.DataSet` at the field and at each `new` is the narrowest fix, and it leaves the binding `grid.DataSource = _ds.Tables[0]` untouched. I need to search the rest of the project for other bare `DataSet` uses.

For the drag start, the call spells out `QUAVIREX.Shared.DragDropInfo`. Since the file sits in `QUAVIREX.Shared.Controls`, a plain `DragDropInfo` still resolves through the enclosing namespace, and it keeps working if the type moves into Controls. That needs a check against where `DragDropInfo` ends up. In the sibling file, the `QUAVIREX.Shared.UICommands` and `WinTouchWorkstation` usings go, and I should confirm nothing there still needs them. A test should check that the grid still binds its table and that dragging still hands a `DragDropInfo` with the selected items to `DoDragDrop`.